When a property setter is configured to remove values from a multi-line text property and is given several source objects, the target ends up with the wrong text. It should end up with its original text minus the line belonging to each source. For a Notes value of "A", "B", "C", removing with sources titled "A" and "B" should leave just "C". Instead the result is not the expected remainder, apparently one copy per source, which corrupts the target's notes.

In the per-source handling for the remove behaviour, the multi-line text branch stores the computed text `val` into `currValue`, which is the target's own value. It then appends `currValue` to `currPropVal`, the value being built. Because `currValue` is what the next source works from, each source removes its line from what the previous source left. That part is right. The append is the problem: every pass adds another copy of the intermediate text to the accumulated result. Plain text can keep appending, since there each source adds its own piece. Removal from multi-line text is different. The answer is only the final remaining text. So in that branch I set `currPropVal`'s typed value to `val`, the same way `currValue` is set. The last source then leaves exactly the remaining text, and no per-source copies pile up. I also add a short comment saying `currValue` carries the shrinking text forward between sources, because that is not obvious from the code. I keep the `MFDatatypeText` branch as it is.

A test should build a target with a multi-line Notes property holding "A", "B" and "C" on separate lines. It should create two plain objects titled "A" and "B" as sources and use a dynamic value of `%PROPERTY_0%` with `MultiSelectLookupAndTextBehaviour.Remove`. Then it asserts that `CreatePropertyValue` returns exactly "C". With more than one source, both the chaining and the missing duplication are tested.